The import form aliases the shared SBO.QuariFen.LRF.SboTranslation class as `SapB1`. The same class is used under its own name in other Config.View code. The alias reads like a reference to the SAP Business One API rather than to a translation table, so it is easy to misread where captions such as Email, WebSite, Description and Import come from. The form should refer to these strings the same way the rest of the views do. This is part of a wider readability cleanup of vague or misleading names, and nothing the user sees should change.

The import form's view code brings in SBO.QuariFen.LRF.SboTranslation through a using alias named `SapB1`. That alias supplies the caption for several controls. It gives Email, WebSite and Description to the static labels and to the matching read-only edit fields for creator email, creator website and description. It gives Import to the OK button. It also supplies the caption of the Description column in the data-to-import grid. Form-specific strings come from `Translation`, and the shared ones come through `SapB1`.

The problem is only about naming. `SapB1` suggests the SAP Business One SDK or some B1 object, and this file already uses `SAPbouiCOM` types directly. Someone reading `SapB1.Description` could easily take it for an SDK constant instead of a localized string. Other views in the project, such as the error form that adds Configuration, Email and Website buttons, use `SboTranslation.Email` and `SboTranslation.WebSite` directly. So this file is the odd one out. The team is already renaming vague locals elsewhere, for example `e` and `w` to `emailButton` and `websiteButton`, and `text1` and `text2` to `typeText` and `resultText`. This alias fits that same cleanup.

I have two options. I could drop the alias and write the fully qualified or namespace-imported name. Or I could keep an alias and name it after the class it points to. I'll keep the alias and call it `SboTranslation`. This file probably has its own `Translation` class in scope, so a plain namespace import might bring in a second `Translation`-like name or other members that collide. An alias that matches the class name avoids that risk. The call sites then read exactly as they do in the other views, and the using line still shows clearly which class is meant. Spelling out `SBO.QuariFen.LRF.SboTranslation` at every call would make the already long `Add` lines harder to read.

After changing the alias, every use of `SapB1` in the file has to change with it. That covers the three static texts, the three edit fields including the description text area, the Import button on `AddOk`, and the grid column caption set in the grid setup method. If I miss one, the build fails rather than misbehaving quietly, so the compiler will confirm nothing is left over. I also need to check that `SboTranslation` as an identifier does not clash with anything else visible in `Config.View`. If the namespace or an imported type already exposes the same class, the alias would still bind to the same type, but an ambiguity error is worth checking for. Nothing outside this file refers to the alias, because using aliases are local to the file.

No behavior should change. The same resource properties are read and the same widths, positions and data sources are passed. The text area stays on the long-text description data source, and the enabled flags, buttons and grid layout stay exactly as they are.

I don't think a new unit test is needed, since this is a rename of a compile-time alias. If the form has a smoke test or an XML snapshot of the saved layout, it should show identical captions before and after: Email, WebSite, Description and Import resolve to the same localized values, and the grid's Description column title is unchanged. A clean build plus a quick check that the import form opens with its captions intact is enough.